Other work in this area brings new type names into scope, and they probably clash with names this file pulls in through the CopyService namespace import. The compiler may then fail on ambiguous references. The file should compile unambiguously, and copy/paste should behave exactly as it does now.

Right now the file imports the whole JaldeMex.Automation.SoMachineBasic.Common.CommonCore.CopyService namespace with a plain using directive, so every type in it is visible by its short name. It also imports several Grafcet, IlLadder and UI namespaces. New types are arriving in those areas alongside this work, and some short name probably exists on both sides. Any reference that relies on the open import would then become ambiguous. I could fully qualify each clashing use, or add one alias per type. Instead I will turn the import into a namespace alias named CopyService. That stops the namespace's types from flooding the file's scope, and references can still be written as CopyService.Something.

The catch is that any reference that used an unqualified copy-service type name will no longer resolve. I still need to check every use in this file and prefix it with the alias where needed. I also need to make sure the alias name does not collide with a type called CopyService that the file might reach. The file should simply compile, and copy, cut and paste in the Grafcet editor should behave the same as before.